In the label-sizing code, the text measurement is stored in a variable called `lMess`. The name says nothing about what it holds, which makes the line-count and height calculation harder to follow. Give it a descriptive name that reads clearly. Behaviour must stay exactly the same.

After the picture box gets its bitmap, the method measures `mpLabel.Text` in `mpLabel.Font` using `UtilitiesGui.Utilities.MeasureString` and stores the resulting `SizeF` in `lMess`. It divides that width by the label width and rounds up to get a line count. It then sets `mpLabel.Height` to the measured height times that count, plus 6. The arithmetic is fine. The problem is only that `lMess` is an unclear name, so a reader has to trace it back to see that it is a text size.

I'll rename it to `lTextSize`. That keeps the file's `l` prefix for locals and says plainly that it holds the measured text dimensions. I'll update both uses, the width read and the height calculation, and leave the `lValue`/`lCount` computation untouched. The same cleanup of vague local names is happening in the calibration controls, so this fits that effort. Nothing else refers to this local, so no other code changes. A test only needs to confirm the label height is unchanged for a given text, font and width.